When a stage's goal lists more than four kinds (for example five obstacle types to break, five block colours to fill, or five ingredients to deliver), the goal popup at stage start does not show them properly. Only four icons are ever filled in, but they are written into the popup's layout for the full count. With five kinds that slot is the description text, not an icon layout. The popup should show the first four goal icons in the four-icon layout, the same as it does for a four-kind goal, for all three mission types.

In the mission setup in GameController, each of the three goal kinds (break obstacles, fill blocks, deliver ingredients) loops over its index list and fills up to `loopmax` icons. The existing comment says at most four icons are filled, so `loopmax` is probably the count capped at four; I should confirm that where it is computed. Inside the loop, though, the goal popup icon is written through `goalParent.GetChild(breakObsIndex.Count)`, `goalParent.GetChild(fillBlockIndex.Count)` and `goalParent.GetChild(deliveryIndex.Count)`. That picks the layout child by the full, uncapped count.

This is the cause. For counts up to four, the count and the capped loop bound agree, so nothing breaks. With five entries the code reaches `goalParent.GetChild(5)`. Right after the loop, that same child is used as the description `Text`. It has no icon children, so `GetChild(k)` on it fails, or at best the icons never land in a visible layout. The comment in the break-obstacle branch already says the goal child would not match with more than four entries. The fix is to index the goal layout by `loopmax`, the same bound the loop uses. Then the child chosen always has at least as many icon slots as are filled. I will also reword that comment to describe the corrected behaviour.

I considered capping with a separate `Math.Min(count, 4)` at each call site. But `loopmax` already expresses exactly "how many icons get filled", and using it keeps the layout choice and the loop bound from drifting apart. The same edit applies to all three branches, since each has the identical mistake. The mission background is still picked via `missionParent.GetChild(...Count)`. I am not changing that lookup here, but it needs a separate look for the five-entry case. I should also check where the goal layout child is activated. That activation has to select the same child index, or the filled icons sit in an inactive layout.

For edge cases, counts of one to four must behave exactly as before, and they will, because `loopmax` equals the count there. The interesting cases are five or more kinds. Break obstacles come from a boolean array of eight, so more than five is possible. Fill blocks and ingredients come from arrays of six. Child index 5 must never be reached as an icon layout.

A test should stage a goal of five kinds for each mission type: five `true` entries in `breakObsCount`, five non-zero `fillBlockCount` entries, and five non-zero `ingredientCount` entries. It should then assert that the four-icon layout of the goal popup is active and that its four icon children all have a sprite. A parameterised test over the three goal strings covers all branches at once. Calling `DumpErrors` in that test also surfaces any exception thrown during setup.